In the tree view's order dialog, two things misbehave. After OK or Cancel, AfterSelect reports the current SelectedNode and so moves the multi-select anchor, when it should stay on the node that was last anchored. The order list also accepts any drag, even one that did not start with an item drag. Both should behave as users expect.

Once the order dialog closes, the code copies the dialog's selectedNodesList into p_sel. It then raises OnAfterSelect with this.SelectedNode. The existing comment says that in multi-select mode this sets the anchor to that node. So whatever node happens to be SelectedNode becomes the anchor, even when it differs from p_lastSelected, and the user's shift-range starting point gets lost. Passing p_lastSelected in the TreeViewEventArgs instead keeps the anchor where it was. I'd rather do that than re-assign the anchor after the event fires. Any handlers that look at e.Node still need a check. A test should confirm that the anchor after OK and after Cancel equals the prior p_lastSelected.

lstOrder_DragEnter sets the effect to Copy for every drag. Yet lstOrder_DragDrop works from dragItems, which is filled in by the last ItemDrag, not from the dropped data. An outside drag, or one made before any ItemDrag, would therefore act on stale or null items. Returning None when dragItems is null blocks the case with no ItemDrag at all. A test should show that an external drag with no prior ItemDrag gets DragDropEffects.None.